Two problems in user data handling. First, a player name containing a double quote or backslash is pasted unescaped into the login request body. The rename request and the ordinary login then carry broken JSON, so a name like ね"こ cannot be set or sent back. Such names should round-trip to the server and show in the menu unchanged.

Second, buying out a station's property set only applies its kaishime bonus (for example the extra attackUp) once the player leaves the property list. Those bonuses should count as soon as the level changes.

Today both login requests in UserData build the JSON body by string concatenation. These are the rename call with rename_flag 1 and the later login that sends GetUserName(). The name goes in raw, which the existing comment already admits: a quote ends the string early and a backslash starts an escape. I want a small private helper that escapes the name as the inside of a JSON string, used in both places. Backslashes have to be doubled first and quotes escaped second, otherwise the added backslashes get escaped again. A null name should become empty text rather than throw. I am keeping the concatenation instead of switching to a serializer, because the other fields (UUID, DeviceId) are probably plain identifiers. The rest of the request shape stays exactly as the server expects. Control characters are not handled; the rename path already cuts names to 10 characters. userName is still set from the raw newName on success, so the menu shows the quote unescaped.

For the bonus: Farm_SetPropertyLevel stores the level and calls SetPropertyBonusCache. But the buy-out flags come from Property.KaishimeFlagCaching, which the layout list calls only after Farm_SetPropertyLevel returns. So the cache is rebuilt from stale flags and only catches up on a later rebuild. I will call KaishimeFlagCaching inside Farm_SetPropertyLevel before rebuilding the cache, and drop the now-redundant call from Layout_PropertyList. I still need to check other callers of KaishimeFlagCaching to confirm the ordering holds everywhere.

Tests should pin down two things. Renaming to ね"こ succeeds, shows in the menu, and survives a fresh login. GetBonusValue("attackUp") is 6 and GetBonusValue("leaderAttackUp") is 2 right after confirming the kaishime bonus, without leaving the list.